The ulong SetBits extension refuses any bitfield whose starting bit is above 31 and throws ArgumentOutOfRangeException, even though a ulong has 64 bits. Fields in the upper half of the value cannot be written. Every start position from 0 to 63 should be accepted, as long as the field still fits within the 64 bits.

Today SetBits(this ulong b, int bit, int length, ulong value) throws ArgumentOutOfRangeException when bit is negative, when bit is greater than 31, or when bit + length is greater than 64. The 31 cap probably came over from a 32-bit version of the helper, and a comment next to it admits that it rejects valid fields. Because of the cap, a call such as bit=40, length=8 fails even though it fits. The fix is to raise the upper bound to 63 and delete the stale comment. I keep the bit + length > 64 check, since that is what actually stops a field from running past the top bit. The doc comment for bit also needs its range changed to 0–63.

One edge case needs a look. When bit is 0 and length is 64, the mask code (the code that builds the mask shown in the example comment) may shift by 64, and in C# a ulong shift count is taken modulo 64. I need to check that this case gives the right result. Tests should cover writing at bit 32, at bit 63 with length 1, and a field that ends exactly at bit 64. They should also check that bit 63 with length 2 still throws.